On the stock bill of material form, the Pick List and Transfer Made Items buttons go ahead even when saving the bill fails. They should stop, keep the form open and show the save error, rather than printing or posting against a bill that was never stored.

Both button handlers call HandleAccept first so the report and the posting can use the stored Oid. They ignore its result. So if the save fails, the pick list still builds a StockBillOfMaterialPickListReport from the DataSet's Oid, and Transfer Made Items still posts and then closes the form. The comment there already admits that a failed save goes on to the report. The fix that fits the code is to check HandleAccept's boolean and return early in both handlers. The form then stays open with the error in the status strip. I prefer this to adding checks inside the report or posting code, because the save result is already there and the outer try stays as it is.

The test drives a failing save by clearing upperCaseEdit1, presumably the bill's required code. It then clicks button_PickList and asserts the form is not disposed. It restores "BOM1" so the existing transfer path and its stock quantity assertion still run.